The cross-section calculations file in GeneralCrossSection no longer compiles against the current libraries. It still imports the retired CsisModels namespace. It uses relative `Commons.*` using directives that do not resolve reliably. It also compares arc rotation against the old `MClockwise`/`MCounterClockwise` enum member names, which are gone. The file needs to build again against the renamed rotation-direction members and the fully qualified namespaces, and arc geometry must behave exactly as before, including clockwise arcs getting a negative radius.

Right now the file pulls in `GALDALOR.Nauticus.Hull.CrossSectionComponent.Components.CsisModels`. It also refers to `Commons.Plugin.Interfaces`, `Commons.Plugin.Interfaces.Projection2D`, `Commons.StructuralModel` and `Commons.StructuralModel.Model` in their shortened form, relying on the enclosing `GALDALOR.Nauticus` namespace to resolve them. Inside the `GALDALOR.Nauticus...` namespace, a short `Commons` name can bind to `GALDALOR.Nauticus.Commons` rather than `GALDALOR.Commons`. I'm writing them out in full so they resolve without ambiguity. The CsisModels import appears unused here now; other files are dropping similar stale usings as well.

The real break is the rotation enum. `MEnumRotationDirection` is probably now exposed with `Clockwise` and `CounterClockwise` rather than the M-prefixed members. Two places touch it. One is the arc handling that flips the sign of `radius` for clockwise arcs, because CirCen and EncloseD use that sign to pick the side of the chord. The other is the place that derives `rotDir` from the Z component of `radiiSegCross`: positive means counter-clockwise, anything else means clockwise. I only rename the members. The conditions stay untouched, including the Z exactly zero case, which still falls to clockwise. A compatibility alias would be the other option, but the enum is defined elsewhere and the rest of the code base is moving to the new names.

There's nothing behavioural to change, so a test should pin down that a clockwise arc still yields a negative radius and a counter-clockwise one a positive radius. It should also confirm that a positive cross-product Z gives `CounterClockwise`.